Several parameter and loop variable names across the codebase are vague or misleading: `obj`, `go`, `t`, `index` for an FPS value, and `height` for a distance. They make the code harder to read. Rename them to say what they hold, with no change in behaviour.

In the mail system, the private `Lerp` helper takes a `Transform` called `obj`. It builds a DOTween sequence that rotates it to `info.target.eulerAngles` and, joined with that, moves it to `info.target.position`. Both tweens use `info.duration`, and `info.ease` applies to the whole sequence. The name `obj` says nothing about the object's role. Renaming it `movingTransform` makes clear that this is the transform being tweened, as opposed to `info.target`, the pose it eases toward. The rename only touches the parameter and its two uses, so the tween calls, durations and ease stay exactly as they are.

The same kind of cleanup applies elsewhere, in the same spirit:
- `go` becomes `recoverable` in `Push`.
- `index` becomes `fps` in the dropdown loop, since it holds the FPS value itself and not a position.
- `t` becomes `wall` in `UpdateWallColor`.
- `height` becomes `distance` in `GetWidthAtDistance`, to match the method's doc comment.

Since `Lerp` is private, changing its parameter name can't break callers that use named arguments outside the class. Still, I should check for any named-argument call sites inside the class. No new tests are needed beyond the project still compiling, because behaviour does not change.